The GUI language is now taken from the user session instead of being read from the settings file separately. The licensing and language tests have not caught up. They still build their own fake session, a settings-only service provider and a message box recorder. The fake session never loads a stored language, so the "applied at the next start" test no longer reflects how the program starts. These tests should run against the real session and the shared message box double that the other test classes use, and should keep checking the same outcomes.

This test class keeps three private helpers. Session is a bare IUserSessionBase that only holds a UserInfo. SettingsProvider is an IServiceProvider that answers only for IGuiLanguageManagementSettings. MessageBoxRecorder collects ShowError messages in a public Errors list. The language test passes SettingsProvider into GuiLanguageService because InitializeGuiLanguage used to resolve the settings through the provider and call UserInfo.GetGuiLanguage on the settings file path. That no longer holds. InitializeGuiLanguage now reads this.userSession.UserInfo.GuiLanguage, which is loaded from the user settings when the session is created.

That breaks the private Session. It never reads a settings file, so a service built on it finds no stored language, and the test asserting "de" after a restart would fail. I could teach the fake session to load the file, but that copies the real loading logic into a test and checks the copy, not the product. Building a real UserSession from UserInfo and settings.SettingsFilePath is cheaper and more honest. The other infrastructure tests already do this with Path.GetTempFileName().

For messages, the shared MessageBoxServiceDouble in Valrozo.Tests.EcDeclare now takes a List<string> that receives the errors. Its private copy in the infrastructure tests is being removed at the same time. So I drop MessageBoxRecorder and pass a local errors list. The registration test then asserts Assert.Single(errors) instead of messages.Errors. The manager test that only needs some message service gets a double over a throwaway list. This needs the usings for Valrozo.Tests.EcDeclare and Valrozo.ecDeclare.Infrastructure, where UserSession and probably UnityServiceProvider live.

Ordering matters. The session now needs a settings file path, so in the registration test it must be built after CreateSettings(), not before. The language test has a subtler point. The view model gets one session, and the selection writes the chosen language to Settings.xml. The "next start" must then build a fresh UserSession over the same path, so the language comes from the file and not from whatever the first session holds in memory. Reusing the first session would not show that the choice survives a restart. GuiLanguageService still takes an IServiceProvider but no longer asks it for settings. A UnityServiceProvider over an empty UnityContainer should do. I should still check whether anything else in the service resolves through the provider, and whether passing null would be rejected.

Edge cases: the old comment said a missing file or entry gives "en". I need to confirm that UserInfo.GuiLanguage keeps that default when the session reads a file that does not exist yet. The registration test creates its session before any settings file is written. The finally block that restores the UI culture stays, so the "de" switch does not leak into other tests.

The tests should pin down these outcomes. Refused registration leaves HasRegistered false, records exactly one error, writes no file at LicensePath, and leaves session.UserInfo.IsEvaluating true. Without a licence file, ReadLicense returns null. The language test should prove that "de" is offered, that choosing it persists, and that a new session over the same settings file makes InitializeGuiLanguage set CurrentUICulture to "de".